The web API service's base address is fixed in the code, so the app can only ever talk to one server. Every request also comes out malformed: the fixed base already ends with a slash, and another one is put before the method name, so the path has a double slash. I want the base address to live with the app's other constants, and I want a run to be able to point the app at a different server by setting the PNF_API_BASE_URI environment variable. Without that variable, the app should use the default base. Request addresses should carry exactly one slash between the base and the method name.

Right now `WebApiService` keeps the base as a private const string that ends in a slash. The JSON post, the get and the byte-array post all build their address as base, then "/", then the method name, then the param. So every call carries "//" before the method name, and the server is baked in with no way to change it. To fix both, I turn `WEBMETHODS_BASE_URL` into a static property. It reads the PNF_API_BASE_URI environment variable and falls back to `ApiConstants.BaseUri`, which means adding the `BriviTec.Mobile.Constants` and `System` usings. I also drop the extra "/" in all three interpolations, so the base is the only thing that supplies the separator.

I use a property and not a static readonly field so the variable is read on every call. That way a test can set it after the type is loaded. I keep the name the call sites already use, so only their format strings change. Now the base is expected to end with a slash. That needs a look in `ApiConstants.BaseUri`, and it is also worth saying in the doc comment, because an override without a trailing slash would run straight into the method name. Another edge case is an empty string: the `??` only catches null, and on some platforms an empty variable probably comes back as "" and not null. A null param still interpolates as empty text in the get, and the posts already coalesce it.

A test should pin down three things. First, with the variable unset, the requested address is the constant base followed directly by the method name and param, with no double slash. Second, with the variable set, that value is used as the base. Third, a null param adds nothing.